Saving a card as a template has to follow the wallet's own rule on duplicate card names. Today the "name already used in My Templates" check depends on whether the build is a release environment, not on whether the wallet allows same-named cards in a category, so the two can disagree. The template code should also fit the reworked card and exception helpers, and other internal code needs to read the template wallet's path.

When a card is saved as a template, the code looks up the id of the My Templates category and throws error 371 if a card with that name is already there. It skips the check when the category id is 0 or when WalletBase.IsReleaseEnvironment is true. That switch has nothing to do with naming policy. The reworked cards code refuses a second card of the same name in one category "unless the wallet allows it". So I want this guard to use the same setting, WalletBase.AllowCardsWithSameNameInCategory. I don't want a separate rule for templates. The error should come from ExceptionHub's ArgumentError(371u) and not from InvalidArgument. The template-name existence check should call TemplateCards.CardExists in place of DoesNameExist. I keep the existing rule that a missing category (id 0) means the name does not exist.

Code outside the class needs to read TemplateWalletPath, so I'm adding a read-only internal static Path that returns it. The template overload of CardsBase.Add now runs its own name check through Add(template, true, true), so the name is probably checked twice. I also need to confirm that the category it picks matches MyTemplatesCategoryName. Tests should cover four cases. With the setting off, a duplicate name throws ArgumentError 371. With it on, the save goes through. The existence check returns false when the category is absent. Path returns exactly what SetTemplateWalletPath set.